The race test helper waits until a RaceController exists, then steps one frame, sleeps 300 ms and steps one more frame. That is flaky. In Tour, Cup and MyTracks modes the highscore board may not have arrived yet when tests inspect the race. The helper should wait until the board has actually loaded, with a bound so it cannot hang.

Right now Race() waits for a RaceController to exist via BackendServer.Until, then runs one frame, sleeps 300 ms and runs another. The 300 ms is a guess. In Tour, Cup and MyTracks the game fetches highscores, and that reply can land after the second frame. Tests then see a stale GameManager.HighScores. A longer fixed sleep would only make the suite slower and would still be a guess.

Instead I take the current HighScores list reference and note whether the mode asks for a board, both before waiting for the controller. Then I run frames in a loop with a short Thread.Sleep(4) between them. The loop always runs at least one frame, since the i == 0 case forces it. When a board is expected, it keeps going until the HighScores reference changes. It stops at 2500 iterations so it cannot spin forever. This relies on the fetch putting in a new list rather than changing the old one in place, which I probably need to check. A test should confirm that in the three board modes HighScores is a new list once Race() returns, and that other modes still return after a single frame.